The lane/island comparison in the input comparison report no longer builds, because the island's number property has been renamed in the data model. The report should again pair lanes and islands by position across the two legs and show them side by side.

Right now the position loop in InputComparison looks up each leg's item with a predicate that matches either a lane by Lane.Laneno or an island by Island.Islandno. The data model now exposes the island number as Island_no. Other renames are landing at the same time, such as Num_lanes becoming Major_num_lane and DestLeg becoming DestinationLeg, and Data.* references are being qualified as SI.Data.*. Because of the island rename, this predicate no longer compiles. The fix is only to point both the leg1 and leg2 lookups at Island_no. Lane.Laneno keeps its name, so the lane half of the predicate stays as it is.

Nothing else about the scan changes. It still starts at position 0 and stays below 50, and it still breaks on the first position that is empty in both legs. A test should check that the two legs are paired correctly, with islands and lanes lining up by the same number in each leg. It should also check that a position filled in only one leg still produces a row.